When a WLAN flexible capture has already run in a session, changing a setting remotely and starting another run should take effect. Today a second run is not shown to honour the new burst frequency or step measurement bits. Later runs must use current settings.

The WLAN flexible capture test currently builds a fresh Host.Session for each burst frequency. It selects WLAN and sends :CONF:WLS every time. That hides the case users actually hit: they configure once, run, change :WLS:CAPT:BURS:FREQ, and run again in the same session. My guess is that the run path rebuilds or keeps the acquisition setup in a way that drops values set remotely after the first run. The measurement bits written through :LSEQ:ACQ1:AST1:SET:MBIT are probably hit the same way, so the run-side behaviour needs checking for those too.

I am not making the test pass by reconfiguring in each pass. I am moving session creation, instrument selection and :CONF:WLS out of the loop, so the second frequency, 999.99e6 with an expected error of 10000, must come from the same session's next :INIT. The flexible capture test gets a matching check. It sets MBIT to 3, reruns, and expects 3 back in the :FETC:LSEQ? result, with no error queued.